Two-point calibration of temperature and humidity in the service dialog gives wrong coefficients whenever a probe already has a non-identity calibration. The values entered as inputs are raw probe readings. The dialog, however, maps them back through the stored K and Q before fitting. The new line is therefore fitted against points that do not match what the operator entered. Calibration should produce K and Q that map the entered raw readings exactly onto the entered reference outputs, whatever calibration is currently stored. The multi-logger service dialog has the same problem and needs the same fix.

In the non-default branch for temperature, the code computes inputAWithoutOffset and inputBWithoutOffset as (InputTA − CalibTQ) / CalibTK, and does the same for InputTB. It then fits K and Q from those two points and the outputs, and overwrites CalibTK and CalibTQ. The humidity branch does the same with the RH coefficients. The existing comment presents this as undoing the current calibration. That only makes sense if the inputs were corrected readings. They are raw: the new comment I'm writing says ComputeCalibrationPoints shows the current line at these inputs, which probably means the dialog treats them as raw x values. Back-mapping raw values through the old line distorts them. The old comment even admits that re-running on the same inputs applies the correction again. A stored K of 0 would also make the inputs non-finite.

The fix is to fit through InputTA/InputTB and InputRHA/InputRHB directly. I could drop the local variables altogether. I'll keep them, assigned straight from the inputs, so the K and Q formulas read the same in both branches. I'll also reword the comments so they no longer describe the back-mapping or the double-application. Nothing changes in the branch above the else, or in how the coefficients are written.

The multi-logger dialog has the same back-mapping for iTA/iTB and iRHA/iRHB, so it gets the identical change. If the inputs are equal, the division still yields non-finite values, which is unchanged behaviour. A test should set a non-identity stored K and Q and run calibration. The new K·input + Q should then equal each output, and running it twice should give the same coefficients.